The blackbox wait conditions no longer compile. The timeline's `GetLayers()` and `GetSubLayers()` now return collections rather than arrays. The conditions that check whether every timeline layer, or one given layer, has emptied out need to work with these accessors again, with the same waiting behaviour as before.

The wait properties in this blackbox class loop over `BlackboxManager.timeline.GetLayers()` and then over each layer's `GetSubLayers()`. One property checks all layers. The other checks a single layer fetched with `GetLayer(layer)` and tests each sub-layer's `GetNbSteps() != 0`. Both assign the results to `TimelineLayer[]` and `TimelineSubLayer[]` locals and index with `Length`. Since the timeline accessors were changed elsewhere to return a non-array collection, those assignments no longer type-check.

The smallest fix is to call `ToArray()` on each accessor and add `using System.Linq`. The indexed loops and the early-exit logic then stay exactly as they are. I could switch to `foreach` or `Any()` instead, but that means rewriting the loop bodies and risks changing the emptiness semantics. Copying to an array also takes a snapshot, so the result is stable if the timeline mutates during the check. The copy costs an allocation per evaluation, and these properties are probably polled every frame, but that is acceptable for now. Any other callers of `GetLayers` or `GetSubLayers` probably need the same adjustment and should get a look. A test should confirm that waiting continues while any sub-layer has steps and ends once all are empty, including when a layer has no sub-layers at all.